The WLAN (Car2x) database item in the AssignDB component refers to enum members that no longer match the types it is built against. The same enums are spelled differently across the component's database item classes, for example DatabaseFileType.dftAutosarXML in one file and DatabaseFileType.Autosar in another. The item should use the current names consistently so the component compiles again. Channel assignment, closing, replacing with an XML description and drag-and-drop onto a WLAN database should behave as they do today.

This class handles a WLAN database. When it is added to a channel or its assignment changes, it calls SetChannelAssignment. When it is removed, it calls CloseDatabase. Both paths end with TriggerDBChangedNotification(DBManagerType.CAN), and on removal or an assignment change only when fireNotification is set. Replacement is limited to files whose type is DatabaseFileType.dftXmlDBC. IsValidDropTarget accepts a dragged item only if its Database.NetworkType equals NetworkType.Car2x. These member names follow an older naming scheme. The sibling classes use a mix of spellings, such as CAN, SignalNetwork, dftAutosarXML and Autosar, so the component no longer agrees with the enums it uses.

I am moving every reference to the current names rather than adding aliases or a translation layer, because the other item classes and the database list builder are being moved the same way. The file type check becomes DatabaseFileType.XML and the drop check compares against BusType.bus_wlan. For the notification, the builder now creates COMdb-managed databases with DBManagerType.None, so I pass None here to match the manager type those databases are registered with. The old CAN value was never a good fit for a WLAN item. Two points still need a look. First, NetworkType on the database probably has to return BusType for the drop comparison to compile. Second, any listener that filters on the manager type passed to TriggerDBChangedNotification must still refresh on None.

The remaining uses in this namespace and in Utils.GetDatabaseFileType have to move to the same names in the same pass. A test should check four things. A WLAN item is a valid drop target and a CAN item is not. Replacing with a non-XML file shows the mismatch error. A failed assignment still fires the notification. Removal fires it only when fireNotification is true.